Saved reports don't come back with their table columns intact. When a table is read back from a stream, the columns of PerHoleTableHeader and its sibling header types can't be rebuilt as their own type. Those columns should also keep working when added through the collection editor. Each table's columns should reload as the specific header type that table casts them to, so saved reports open correctly.

PerHoleTableHeader inherits TableHeader, and TableHeader can read a header back from a stream through a constructor that takes the stream. PerHoleTableHeader only has its implicit parameterless constructor, though, and VB does not inherit constructors. So whatever reads headers by type cannot build one of these from the stream, and tables that cast their columns to the subtype probably fail. I add a constructor that takes the stream and just passes it to MyBase.New. I also declare the parameterless one explicitly, because adding any constructor suppresses the implicit one, and the collection editor still needs it to add columns.

The same gap exists in the other header types, so each one gets the same pair. Where a class already has a parameterless Sub New, it only gets the stream constructor. Some tables, such as ReferenceLineInfoTable and StopeDiameterTableItem, also need to override ReadFromStream to name their header type. LegendTableHeader's editor has to create LegendTableHeader instead of plain TableHeader. A test should save a table with PerHoleTableHeader columns and reload it, then check that each column comes back as PerHoleTableHeader with its values intact.